The web occupancy pages give zone occupant counts that can be stale or wrong. Both the zone list and the heading on a single zone's occupant page show the number stored in the zone row's zone_occupancy column. That column can drift from who is really inside, so staff looking at the page may be misled. The counts should match the live occupancy the service itself tracks.

Today cWebOccupancy builds its zone table by reading row("zone_occupancy") for each zone, falling back to -1 when it is null. The single-zone page builds its heading as the zone name plus the same column in parentheses, falling back to an empty string. The web view therefore shows whatever happens to be stored in that column, which probably lags behind or disagrees with the occupancy the rest of the service works from. The fix is to ask modXpressEntry.GetZoneOccupancy for each zone id (iZoneId on the detail page). That keeps one source of truth instead of repairing how the column is kept up to date.

One change in behaviour is that a null column no longer turns into -1 or an empty string. Whatever GetZoneOccupancy returns for an unknown or empty zone will appear instead, and I still need to check that it gives something sensible. I also need to check whether the zone queries still need to select zone_occupancy at all. A test should give a zone a column value that differs from its live count and assert that both pages render the live number.